The league battle test stops at checking who lost. It never checks the rest of the result screen: the winner's kept score, the blocks each player has left, or what entering through the heart button cost. It also has the rival join under a fixed name, "Rival", rather than the display name the server gave that account. That means name checks can pass even when the screen is not showing the server's data. The test should have the rival win and save its result the way a real client would. It should then assert the score, the remaining blocks, the heart spent and that no coins were taken.

Today the `Rival` helper stores only the `mid` from any reply that carries `result.user`. In `Join` it sends a hard-coded `displayName` of "Rival". The test then looks for "Rival" in the room slot and in the result window's `name/Label`. Those checks only prove the window echoes what the join message said. If the result screen is filled from the server's saved record, the account's own display name is what should appear, and a fixed string can hide a mismatch. So I'll have `Call` also capture `displayName` into a new `name` field alongside `mid`. `Join` will send that name, and both assertions will compare against `rival.name`. That keeps one source of truth, and I avoid guessing or hard-coding whatever name the server assigns.

For the ending, the rival currently just reports `removedBlocks = total` and the test waits for `UIBattleBestPlayer`. A real winner also saves the match. I'll have the rival wait for a state message whose `StateCode` is 7, which is probably the finished state. It will then call `match/save` with the match key before the host's result window is awaited. Saving only after the finish avoids racing the server into a save it would reject. Saving before the window opens means the window can show the rival's stored score.

With that in place the test can check the parts of the screen it currently ignores. `popup/bestScore/score` should read "30", the rival's kept score. The winner's `item_0/txtRemainBlocks` should be "0", since it cleared everything. The host's `item_1/txtRemainBlocks` should be `total - 2`, which should match the blocks the host removed earlier in the test; that setup is worth a quick look. The existing checks stay: `txt_lose` on the host row, the host's name, and `leagueLose` equal to 1. I'll also assert the entry cost through the test's `Goods` helper. Hearts should be `MAX_HEART - 1`, and coins should be 3100, meaning the heart button took no coins. I need to confirm 3100 is the coin balance the test starts from, so a hidden coin charge would show up as a failure.

Edge cases: `displayName` could be missing from a reply. The cast then gives null, and `Join` would send a null name. So `name` should be set from the same reply as `mid`, inside the same null check on `user`. The rival's sign-in path has to return `displayName`; if it doesn't, the slot check will fail loudly, which is what I want. `Engine.errors` must stay empty after all of this.